When an administrator edits a shipping price formula inline in the grid and updates the row, the text is saved without the check that other save paths apply. Invalid formulas get stored. The row update should reject them and tell the admin which formula was refused.

Right now the grid's update handler splits the row key into ShippingAreaID and ShippingID. It finds the txtExpression TextBox in the edited item and passes its text straight to ShippingPriceDB.UpdateShippingPrice. A sibling admin page in another namespace even carries a comment saying its own update handler skips the character check that btnSave_Click does. So bad expressions probably reach the database and fail later, when prices are computed. I'll reuse the existing CheckExpression rather than write a second validator, so the inline edit and the bulk save accept the same inputs. I still need to confirm that CheckExpression exists in this page class. If it doesn't, I'll add it.

On failure I skip the update and write a message with the formula highlighted. The formula text goes through HttpUtility.HtmlEncode, because it is user input echoed into the page. The same guard belongs in the parallel update handlers on the other two admin pages. A test should check two things: a formula that fails CheckExpression leaves the stored price unchanged and produces the message, and a valid one is still saved.